In SetupMyPlayerValues, the two places that open the player customization menu and then tear down the current menu first store the root object in a temporary local named Prevroot, which adds nothing. Please simplify both spots so they read more directly, with no change in behaviour.

Both branches follow the same steps. One is the path that sets MenuManager.subState to VERSUS. Each instantiates the "Menus/PlayerCustomizationMenu" prefab from Resources, then assigns this.transform.root.gameObject to a local Prevroot, and passes that local straight to Destroy. The local is used only once, and its capitalised name does not match local-variable style, so I am inlining the expression into the Destroy call in both places. I am keeping the existing comment that destroying the root removes the whole menu hierarchy, this script included.

Inlining does not change the order of evaluation. The root is still read after the new menu has been instantiated. That is the same as before, because Instantiate with no parent puts the new menu at its own root and does not re-parent this object. Pulling the repeated instantiate-then-destroy steps into a shared helper would also work, but that is a bigger change than this cleanup needs. To test it, I would check that selecting each option still opens the customization menu and that the old menu root is gone afterwards.